The code that turns a bubble into a subtask of another task and the code that unlinks a bubble back to the top level contain the same logic twice. Both find the last task shown in a branch, skipping into expanded summaries but stopping at collapsed ones. Both then move the bubble after that task in the visible list. The two copies have already started to drift apart: one fetches the visible list early, the other fetches it just before the move. Behaviour should stay exactly the same, with a single place where this positioning logic lives.

Right now the method that makes a task a subtask fetches `ViewData.GetVisibleTasks()` first thing. It finds the parent's last descendant by starting at `parentTask.ChildTasks.Last()` and descending while the task is an uncollapsed summary with children. It then computes two indices and calls `ViewData.MoveTask`. The source index comes from `IndexOf` on the task reference. The destination index comes from the list of UniqueIDs. `UnlinkBubble` does the same descent starting from the top-level ancestor. Only when the subtask is neither that last task nor an ancestor of it does it compute the same pair of indices and move.

Nothing is broken here. The problem is that two hand-copied fragments encode one rule, "the last row shown in this branch". The same is true of "move this row to sit after that row". Any fix to one, such as how collapsed summaries are treated or how the destination is looked up, would have to be repeated by hand in the other.

I'll pull out two helpers. The first is a static function that takes a task and walks down `ChildTasks.Last()` while the summary is expanded, then returns the result. The second is an instance method that takes the task to move and the anchor task, reads the visible list, computes both indices the same way as today, and calls `MoveTask`. I keep the mixed lookup on purpose: the source by reference and the destination by UniqueID. Unifying them might look cleaner, but it could change behaviour if the instances in the visible list differ from those returned by `getTaskByUniqueID`. That question deserves its own look, not a side effect of a refactor.

There is one timing difference in the subtask path. The visible list will now be read just before the move instead of at the top of the method. Between those two points the code only reads tasks and walks `ChildTasks`; it does not mutate the view. So the list should be the same, but I'll confirm that `ViewData.GetVisibleTasks` has no side effects that depended on the earlier call. The existing comment that `ChildTasks.Last()` throws on a summary with no children still applies. I'm not changing that. It simply stays at the call site.

Edge cases to keep intact in `UnlinkBubble`: the ancestor walk still stops at a parent whose UniqueID is 0. The check that skips the move when the last shown task lies inside the subtask's own branch must remain in front of the helper call. In both paths, if the anchor's UniqueID is missing from the visible list, `destIndex` ends up as -1 exactly as before, and whatever `MoveTask` does with that is unchanged. The subtask method still returns false unconditionally, and the outline-level updates that follow the move are untouched. No other callers need to change, since both helpers are private.

Tests should pin down where the row ends up in four cases. One: a parent whose last child is an expanded summary, where the bubble should land after the deepest last descendant. Two: a parent whose last child is a collapsed summary, where it should land right after that summary. Three: unlinking a task whose top-level branch ends outside it, where it moves after the branch end. Four: unlinking a task that is itself the branch's last shown ancestor, where no move happens. Each test should also assert the resulting outline level.